Applicable machine types read from a JSON update package come back as the raw decorated strings, such as "Evritra ThinkSystem SR650-[7x05]-", rather than the plain machine-type code. Callers that compare package applicability against a server's machine type therefore fail to match. Parsing should yield the bare code (e.g. "7X05"), and the existing test should cover it.

Today the parser turns the Oem ApplicableMachineTypes array straight into a string array, so each entry keeps the product name, brackets and trailing dash. The comment in the repository code shows entries like "Evritra ThinkSystem ST250 V2-[7Y46]-". In the JSON-metadata test, the fixture passes a bare "7X05", which hides the problem. I plan to extract the code inside the brackets with _ApplicableMtPattern and fall back to the original string when an entry does not match. That fallback keeps any already-plain values working. I am not changing the stored format. Whether the extracted value comes out upper-cased needs a check against the pattern and its capture group, because the test expects "7X05" from a source of "[7x05]".

I'll update L6_ParsesTheJsonMetadataAndARollupOfMicroPackages so it feeds the decorated string into Packages.Json, and assert that up.ApplicableMTs equals exactly "7X05". The assertion should pin down that the decoration is stripped and that the casing of the result is fixed. There are also unrelated fixes in the same file: the meta file is now keyed on LastWriteTimeUtc instead of CreationTimeUtc, and a null targetDirPath falls back to the app temp path. This test doesn't need to cover either of them.